User glossaries misbehave in three ways. Removing a glossary fails if no entry has ever been added to it, because there is no compiled analyzer dictionary to delete yet. The CSV exported for the analyzer starts with a UTF-8 byte-order mark. Loading a glossary's entries reports failure even when the load succeeded. Removing, exporting and loading should each work as expected.

The cleanup after releasing a glossary calls File.Delete on whatever fileHelper.GetMecabDictPath returns. Before the first entry is added there is no compiled analyzer dictionary, and in that case the path comes back empty, which File.Delete rejects. I am keeping the existing rule that this delete runs even when the glossary file itself could not be released. I only skip it when the path is empty, and I am not adding a File.Exists check. I will note the new case in the comment. The CSV writer uses Encoding.UTF8, which writes a BOM, so the first key in the CSV probably picks up stray bytes. Passing new UTF8Encoding(false) keeps the UTF-8 encoding and drops the BOM.

The load routine assigns entries from LoadEncryptedDictionaryFromFile but never sets bRet, and the comment admits it always returns false. Callers checking the result therefore probably treat every load as failed. I will set bRet to true once the entries are assigned. Tests should cover three things. Removing a glossary that never had an entry should succeed. The exported CSV's first bytes should be the first key, with no BOM. The load call should return true and return the stored entries.